The screen classes raise their three events through private delegate fields that are called av, au and at. From those names alone nobody can tell which event is which, and many call sites and comments across the screen files depend on them. The backing fields should carry names that plainly match SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded, and behaviour must not change.

Right now the screen keeps three private delegate fields, av, au and at, each initialised to an empty delegate so raising them is safe with no subscribers. The public events SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded use custom add/remove accessors that combine onto these fields. Everywhere else the code calls them directly: ValueChanged handlers on parameters forward to av, the image and colour change routines call av after the undo backup, background resets call au, and the hide path calls at and av while the rect is temporarily marked unused. The names explain none of this, and the comments have to say "av" too, which makes them hard to follow.

I'll rename the fields to m_SomeValueChanged, m_BackgroundImagesChanged and m_ToolbarButtonsSynchNeeded, following the m_ prefix that fields like m_TargetDisplayParameters already use. I'm keeping the explicit backing fields and accessors rather than switching to field-like events, because the empty-delegate default is what lets call sites invoke without null checks. Every reference has to move in the same change, including the anonymous delegates in the parameter-building code, the lambdas on optionsNid, and the comments that name the old fields. The screen files outside this set still need a look so that no stray av, au or at is left. Since this is a pure rename, the compiler is the main check. A useful test is that subscribing to each public event still receives the raise from its matching path: an edit, a background image reset, and hiding a parameter.